The dialog tests for 加头尾, 加水印, 宫格分屏 and 截图选取 build the main window with a bare constructor and never show it. Its load step, which creates the settings and capture folders, therefore never runs. These tests then depend on folders that some other test or an earlier run happened to leave behind, so they can pass or fail depending on order. One test works around this by preparing a folder by hand. The tests should exercise the main window the way the program really opens it, so each one stands on its own without hand-made setup.

Right now each of these tests does `new 启动窗口()` and goes straight to setting a checkbox or filling `listView_去重`, then opens the dialog. Nothing calls Show, so form_load never runs and the settings and capture folders it makes are never created. The screenshot-picker test hides the gap with `SettingsStore.hb(SettingsStore.GetTempDirectory())` before building the window. The other three have no such line, so they probably only work when something else has already created the folders.

I could copy that manual call into every test, or invoke form_load through reflection. Both tie the tests to my own guess at what loading does, and they drift whenever the load step changes. Showing the window and letting load run is closer to real use and needs no knowledge of its internals. So I'll add a small static helper, `Main()`, that constructs the window, calls Show and pumps messages once with Application.DoEvents. Each test's using block then takes the window from it. Once that is in place, the hand-written `hb` line in the screenshot test is redundant and should go.

The catch is that showing the main window can also bring up a 激活窗口 owned by it. If that is left open it will probably interfere with the dialogs these tests open, and it would linger after the test. The helper should close only 激活窗口 instances whose Owner is this main window, leaving any other open forms alone. It needs to copy Application.OpenForms into a list before closing anything, because closing a form changes that collection during enumeration. That is why System.Linq is needed here.

Other test files build the main window on their own, and whether they need the same treatment still needs a look. The tests themselves keep asserting what they did before: each dialog saves its settings and reopens with them. What should change is that they now pass in isolation, in any order, on a clean settings location.